The editor's UI test helpers get in the way of a new test for the "Test Level" button. Pressing or dragging can stall when the pointer is already on the target cell, because the helper waits for a pointer move that never happens. The helper that lists running game instances returns process objects, and those cannot be compared directly. A test needs that comparison to check that clicking "Test Level" again stops the running game and starts a new one. Clicks should never hang, and each running game should be identified by a plain value.

Today `Press` and `Drag` call xdotool with `mousemove --sync`. As I understand it, `--sync` waits until the pointer has actually moved. When the target cell is the one the pointer already sits on, as happens when a test clicks the same spot twice or a drag stays in one column, nothing moves and the call can probably block indefinitely. Dropping `--sync` and relying on the fixed `Thread.Sleep(150)` after each action is enough pacing here. So I take the flag out everywhere rather than tracking the last pointer position to decide when to skip it.

`Driver.Games` currently filters `Process.GetProcesses()` by reading each `/proc/<id>/cmdline` and looking for `SB-Maze.exe` under the given folder. The check I want to write captures the single running game, clicks "Test Level" again, and waits until the single running game is a different one. `Process` instances are not value-equal, so a `!=` test between two snapshots would pass even for the same process. Returning process ids as `int[]` makes that comparison meaningful. Since only `/proc` is read anyway, I enumerate its directories and keep the all-digit names instead of going through `Process` at all. Entries can vanish between listing and reading, so the existing catch that returns false stays. The result is parsed only after filtering, so non-numeric names never reach `int.Parse`.

The cleanup in the editor's dispose path iterates `Games` and kills each process, so it must change to look each one up with `Process.GetProcessById` by id. A process that exits in between would make that lookup throw, which still needs a look. The new test should cover several things. A missing game path shows its message and writes no `CustomLevels.lev`. Empty levels are rejected with no game started. A valid run writes the expected level lines and start index and starts exactly one game. A second click replaces that game with a new id.